In product master data, opening FP05's bill of materials with the valuation view and then filtering the grid's text with "Componente" correctly leaves FP01 and FP02. But pressing an arrow from the filter box and then Enter on the grid crashes the whole program with an unhandled exception. Enter after filtering should work normally, keep the filtered rows, and never close the application.

The first cell of the valuation grid holds FP05's level 0, which is shown empty. It goes into edit mode when the grid appears and is never reread. When the text filter is applied, the filtered rows are rebuilt, but that cell stays as the current cell even though it now points outside the remaining rows. On Enter, DataGridView's OnCellLeave looks up that stale row index and throws ArgumentOutOfRangeException. No handler of ours sits on that path, so the error reaches the top and the application exits. The fix probably belongs in the filter code in GrigliaX. Before rebuilding the rows it should close any edit and clear or reset the current cell, so nothing points past the end afterwards. That is better than catching the exception in OnCellLeave, which would only hide the invalid state. I still need to check whether the same stale-cell problem applies to the other filter modes.

The test should mirror the user's path as closely as possible. It opens product master data, loads FP05, opens the valuation view, and finds the VisGriglia form and its GrigliaMov. It then presses the filter button and sets Tfiltra to "Componente". Next it sends a real Enter key message to G1 through ProcessKeyMessage. It checks that the visible Codice values are exactly FP01 and FP02, closes both forms, and asserts that D.Errori is empty.